The timer instruction classes in this file (the 100 ms timer, Timer1Sec and TimerEqual) still take their coil type from the ladder-instruction enum and their monitor type from the old unsigned-monitor-data constants. Neighbouring instructions, such as the other timers and the shift registers, are being moved onto the project's common coil-type and monitor-type constants. These three classes should follow suit so that every instruction reports its coil type and monitor format from one place. Compiled ladder output and online monitoring of these timers must not change.

Today each timer class in this file sets `coilType` in both of its constructors by casting an `EnumLadderInstructions` member to `ushort`. Those members are `TIMER100MSEC`, `TIMER1SEC` and `TIMEQ`. Separately, `GetRawMonitorType` returns `MonitorDataUnsigned.WORD` whether `operandIndex` is 0 or not. The first class in the file also collapses `startPosition2` and `startPosition3` onto `startPosition` so the block sits on a single row. That layout logic is unrelated to what I am doing and stays as it is. The problem is consistency rather than behaviour. The rest of the instruction set is moving to the constants in `WindLDR.Globals.Constants`, and I do not want timers to be the one family still pulling coil identifiers from the ladder-instruction enum and monitor codes from the unsigned-data table.

The change is to import `WindLDR.Globals.Constants` and use `CoilTypes.Timer100Msec`, `CoilTypes.Timer1Sec` and `CoilTypes.TimerEqual` in each constructor. I keep the existing `( ushort )` cast. `MonitorTypes.USDec2Byte` replaces the unsigned word constant in both branches of `GetRawMonitorType`. I could have collapsed that if/else into a single return, since both arms return the same value. I am leaving its shape alone so this stays a pure substitution. A sibling timer class does return a timer/counter monitor type for operand 0, but I am not copying that here. This class currently monitors operand 0 as a plain unsigned word, and changing it would change what the user sees while monitoring.

The real risk is numeric equality. `coilType` feeds the compiler and probably the saved project format. `CoilTypes.Timer100Msec` must therefore have the same value as `EnumLadderInstructions.TIMER100MSEC`, and the same goes for the 1 s and equal-compare timers. Otherwise existing projects could load or compile differently. I still need to check the constant definitions side by side for all three. Likewise, `MonitorTypes.USDec2Byte` must carry the same code as `MonitorDataUnsigned.WORD`, or the monitor display for these operands will shift format. The naming differs, with `TIMEQ` becoming `TimerEqual`, so I will match by meaning and then confirm the values rather than trust the names.

The same substitution is needed across the other instruction files: the 10 ms and 1 ms timers, the greater-than timer, the reverse shift register, and several advanced instructions that currently use `EnumCoilTypes` or `DisplayType`. Each needs the constants namespace imported. After this, the old enums may have no remaining references from instruction classes. Whether they can be retired is a separate question that needs a look at the compiler and serialization code.

A test should construct each of the three classes through both constructors and assert the resulting `coilType` value. That value should equal the numeric value the old enum produced, which pins the compatibility I care about. It should also call `GetRawMonitorType` with operand index 0 and with a non-zero index and assert that both return the unsigned two-byte decimal code. Ideally it compares that against the previous word code so a later renumbering of either table is caught.